In the studio, holding five fingers on the screen marks every loop of the song complete, in any build, not only debug builds. A player on a release build who happens to touch with five fingers skips the whole campaign song. The Return-key shortcut is already limited to debug builds; both shortcuts should be. A regression test should prove that a release build ignores the five-finger touch and that a debug build still completes the song. The studio tests should also cover the completion labels, the robot switcher, and a song that does not start at the default tempo.

The check in StudioManager's update reads `Debug.isDebugBuild && Input.GetKeyDown(KeyCode.Return) || Input.touchCount == 5`. Because && binds tighter than ||, this groups as (debug and Return) or five touches. The touch half runs in every build. The existing comment even says so. When it fires, the loop over `data.brainData` marks every level of every brain complete. The fix is to wrap the two inputs in parentheses so `Debug.isDebugBuild` gates both, and to reword the comment to say debug builds only. I prefer that to splitting the condition into two ifs, because the body that follows stays shared and unchanged.

The test I want opens a campaign song with `OpenCampaignSong(false)`, so nothing is complete yet. It sets five stationary touches, runs one `Player.Frame()`, clears the touches, and checks that `studio.data.GetCompletionPercent()` is still 0. That is the release-build case, since `Debug.isDebugBuild` is false by default in the test harness. Then, inside a try/finally, it sets `Debug.isDebugBuild` to true and presses Return for one frame. It expects 100 percent and the "100% complete" text on `songCompletionLabel`. The finally block puts the flag back to false so later tests are not affected. I test the debug path with the key rather than the touch. That is enough to show the shortcut still works where it should.

Using `Debug` unqualified in this file is a problem. The file imports all of System.Diagnostics for `Process`, so `Debug` would be ambiguous between System.Diagnostics.Debug and UnityEngine.Debug. I'll replace that import with aliases for just `Process` and `ProcessStartInfo`. The `song FILE` tests keep compiling, and `Debug` resolves to Unity's.

While I'm in these tests, I'll pin down more of what the studio shows. The completed-song test should assert the song label and a channel label (`channelCompletionlabels[3]`) both read "100% complete". After a click on a locked robot, `channelCompletionlabels[1]` should read "0% complete". The instrument-switch test can also exercise the robot switcher. `NextRobot` goes from the modular robot to "leadBot": the channel's `robotData.robotType` becomes SingleInstrumentRobot and the spawned robot is a SingleInstrumentRobot. `PreviousRobot` goes back to ModularRobot.

The rack test always started from 110 BPM, which is probably the rack's own default. At that value it cannot tell whether the BPM slider really takes the song's tempo on load. I'll give `OpenCreativeSong` an optional `bpm` parameter, defaulting to 110, and set it on the copied song before saving. `RackChangesBpmKeyAndScale` then opens at 205 and asserts `song.bpm` is 205. After the rack's tempo change, the re-rendered loop should be longer than before, not shorter, because the change now starts from a fast tempo. If the slider ignored the song's value, the length comparison would probably come out the other way. The test still checks that the clip length equals the sequencer's `EndSampleTime`.

Edge cases: the touch frame must clear touches before the debug half, or a lingering touch count could mask a failure of the key path. `Debug.isDebugBuild` must be restored even if an assert throws. Other tests that call `OpenCreativeSong()` keep 110, so their expectations stay the same.